Saving a collection content and loading it again loses its state. The layout goes back to the default, the style is dropped, and only the child that was showing gets written. After a reload the collection no longer looks or behaves as it did before it was saved. Saving should keep the layout, the shown child, the style, the collection's own parameters and every child.

Right now Serialize makes a bare CollectionContent element. It adds only the children that GetContents returns, which is just the selected child or children and not the full set. It writes no Layout, no ActualContentIndex, no style and none of the collection's own parameters. So a Sequence collection that shows its second child comes back with one child and the default layout. I'll put Layout and ActualContentIndex on the element as attributes. Style is written only when StyleID is not empty. I'll also write every entry in _contents rather than GetContents, so that the saved index still points at the same child after reload.

I take parameters from base.GetParams(), because this class's GetParams lists only the children's parameters. I skip the virtual ones. The parsing side probably needs to read these attributes back, so it still needs a look. A test should save a two-child Sequence collection with ActualContentIndex 1. After reload it should check that the layout is kept, that Count is 2, and that GetContents yields only "b".